Two tests in the energy assessment suite drive the main heating page the same way: sync the PCDF product database, set the purpose of analysis, go to page 14, then pick heating source, fuel, efficiency source, brand, model and qualifier from the menus. One picks an electric heat pump and the other a gas combi boiler, and the gas test repeats the whole sequence inline. I want both to go through one shared helper that takes the fuel and efficiency source, so a change to the menu sequence only has to be made in one place.

Right now PickAHeatPumpFromTheProductDatabase syncs the PCDF database, picks the SCS analysis type, goes to page "14." and walks a fixed array of label/value pairs. Fuel is hard-wired to "Electricity", the efficiency source is strBoilerSource_DatabaseHeatPump, and the array ends with "Heat Pump - Heat Distribution Type :". The gas combi test further down has its own copy of the same steps, differing only in fuel (strFuel_Gas), source (strBoilerSource_DatabaseGas), the product ("Ideal", "Logic Combi", "30"), and the fact that nothing comes after the qualifier.

So the real difference between the two is the fuel, the source, and whatever trailing inputs a product type needs. I'll generalise the heat pump helper into PickAProductFromTheDatabase. It takes strFuel and strSource plus brand, model and qualifier, and ends with a params string[] arrThen of further label/choice pairs. These get concatenated onto the fixed steps, and the existing loop that steps by two still works.

I'm keeping PickAHeatPumpFromTheProductDatabase as a thin wrapper that passes the electricity values and the distribution pair. That way the heat pump tests calling it stay as they are. The wrapper can drop async and just return the Task. I thought about parameterising only the heat pump helper with an optional distribution argument, but that keeps heat-pump naming on a general path and gives nothing for other product types that need different follow-up inputs. The params tail handles both cases.

One edge case is the pairing. arrThen has to hold an even number of entries, because the loop reads arrSteps[i + 1]. An odd count would index past the end, so callers must pass label/choice pairs. With no extra arguments, as in the gas case, the steps are exactly the old inline ones. The file will need System.Linq for Concat and ToArray. It probably already has it, but I'll check the usings. The assertion that the PCDF sync succeeds moves into the helper, so the gas test keeps that check.

Tests should still pin down the same outcomes. The heat pump tests should fill the main heating page from the chosen product. The gas test should still reach page "19." and pick "From combi boiler", and its assertions should pass unchanged, showing that the shared path picks the same menus as the inline code did. Other test files are doing similar consolidation through shared helpers in SyncTests and FireTests, which fits this direction.